Several fields on the current run have misleading names. "Leader" actually holds the quest the party is following, and "Region" holds the room reached in the dungeon. Call sites like the quest log read as if they check a party member, which confuses anyone maintaining quest and room logic. The names should say what the fields hold, with no change in behaviour.

The quest log popup decides two things by testing GameState.CurrentRun.Leader against null. OnUpdated blinks v_MarkerCurrent only while that field is set. The layout loop moves the marker beside the last entry in Quests, at index Quests.Count - 1. In GameState, TakeQuest stores the started quest in that field, and AdvanceRoom calls MarkQuestComplete on it and clears it after the boss room. So it is the active quest, not a leader. Likewise, Region steps through DialogSlot values up to Slot7 and then COUNT, which makes it the current room.

I'm doing a plain rename, to ActiveQuest and CurrentRoom, rather than adding a wrapper property. A wrapper would leave the old, confusing name in place. Here I only swap the two null checks, and the marker logic stays identical. The rename also touches GameState, Town, Overland and the TownTests. Remaining references to the old names still need a search. The existing tests that take a quest, set CurrentRoom to Slot7 and advance should keep passing with only the renamed fields, which pins down that behaviour is preserved.